Reading and writing the program's settings in the registry should not go through the remote-registry path when only the local machine's hive is wanted. That path probably fails, or throws, where remote access is unavailable, such as under Mono or in the new test helpers. That breaks startup code such as VerificaRegisto.

Today AbreChave and GravaChave get the hive by calling RegistryKey.OpenRemoteBaseKey with an empty machine name, which is meant to give the local hive. That path goes through remote-registry machinery. On runtimes or setups where that is unsupported, it probably throws before any subkey is reached. The new test harness runs VerificaRegisto, so the tests depend on these helpers working. I plan to open the local base key directly with RegistryKey.OpenBaseKey and RegistryView.Default. That keeps the hive argument and the default view the process would normally use. I prefer this over a try/catch fallback because the helpers never need a remote machine.

The rest of the behaviour stays the same. A missing subkey in AbreChave still returns String.Empty, and GetValue still returns whatever is stored. GravaChave still creates the subkey before setting the value. The other callers keep their signatures, so nothing else needs to change. A test should write a value with GravaChave under CurrentUser and read it back with AbreChave. It should also check that an absent subkey gives an empty string.